The dialog service builds its own file-dialog filter text with a private helper that copies the logic already in the shared `FileTypes` filter-text code. The only difference is that the service's copy can show a description (used by the save dialog), while the shared code always shows the patterns. Having two copies invites drift: a fix to how extensions are normalised would have to be made twice. I want one shared way to build filter text, with optional description support, used by all the open and save dialogs. The filters users see should stay exactly the same.

In the service's Files region there are two `GetFilter` overloads. One takes a `FileTypes.Filter`. The other is private and takes a description and a list of extensions. The second returns "*.*|*.*" when the list is null or empty. Otherwise it normalises each extension by trimming leading '*' and '.' characters and prefixing "*.". It joins the results with ';' and puts the description (or the patterns, when the description is null or empty) before a '|'. The three `ShowOpenFileDialog` overloads call it with a null description. The save dialog passes `filterDescription`. `FileTypes.GetFilterText(List<string>)` has the same body, except that it always uses the patterns on both sides of the '|'. So the only reason the service keeps its own copy is the description.

The cleanest fix is to move the description handling into `FileTypes`. I'll add an overload there that takes a description and the extensions, and make the existing single-argument version forward to it with a null description. Its output is unchanged: a null description falls back to the patterns, which gives "patterns|patterns" as before. Then I delete the private helper in the service. The open dialogs call the single-argument shared method, and the save dialog calls the new overload with `filterDescription`. I could instead have the service build the description on top of the shared output, or keep its copy and have `FileTypes` call into the service. Both are worse. The first means splitting and re-joining filter strings. The second points the dependency the wrong way for a general helper. The `FileTypes.Filter` overload of `GetFilter` has nothing to do with this and stays as it is.

Edge cases should keep their current behaviour. With no extensions the result is "*.*|*.*" whatever the description says, so a save dialog given a description but no extensions still drops the description, as it does today. An empty-string description is treated like null. Extensions given as "png", ".png" or "*.png" all become "*.png". Other callers of `GetFilterText(extensions)` elsewhere probably rely on the current output, and the forwarding keeps it the same.

A test should pin the exact strings for several cases: a null list, an empty list with and without a description, a single extension in each of the three forms, and several extensions joined by ';'. It should check both a null and an empty description, where the patterns appear on both sides, and a non-empty description, which appears before the '|'. Finally, it should confirm that the single-argument method returns the same string as calling the two-argument one with a null description.